The level generation code no longer builds. The geometry generators, the blood map generator and the enemy spawner expect shared state on the level manager that it does not have: a count of generation attempts for the current level, the generator difficulty, the room the key-card generators grow from, where the player starts, and a way to pick from a list using the seeded level random. The manager also fails to compile where it snapshots room usage and where it returns load tube positions. The project must compile again so levels can be generated and tested, with seeded picks staying reproducible.

Right now the manager holds the static level random, the debug flags and the bullet time table. The generators lean on state that simply is not there. The generation coroutine resets and increments an attempt counter on the manager and restarts the level after 51 failed passes. Other generators probably read a difficulty setting, a top room for the key-card layouts and the player start, and they pick from lists. None of these exist on the manager, so every caller breaks. The manager has two compile errors of its own. The room-usage snapshot calls CloneList as an extension method on LevelsUsed. The load tube lookup uses a bare Tuple, which probably clashes with another Tuple type the project can see, since the enemy spawner is having the same trouble with its debug position list.

I'll add the missing state as plain public members on the manager, because callers reach them through TheLevelGenManager. The attempt counter is an int. Its comment should say that a pass is one generation attempt for the current level and that the generators start over every fifth one. The difficulty field uses the new Difficulty enum and defaults to Normal, which keeps the middle setting. The top room lives in a small nested layout class with one LevelNode1 field. It is created up front so callers can read TopNode without a null check on the holder, and a null TopNode means any placed room will do. The two player start strings default to empty, which means the default spawn. A "FREE_SPAWN" value means spawning at the named room.

For random picks I'll add a static generic helper that indexes the list with Random.Next(0, list.Count). I could call UnityEngine.Random or System.Random at each call site instead, but routing every pick through the seeded FastRandom keeps a given seed producing the same level. That matters more than saving a helper. The helper does not guard against an empty list: Next(0, 0) gives 0, and indexing an empty list then throws. Callers have to make sure the list has something in it, and that guard probably belongs at each call site.

For the snapshot, I'll call Strafe_Utils.CloneList(LevelsUsed) directly rather than turning the utility into an extension method. That keeps the fix inside this file, and it should still copy the list so the mid-level save sees the counts as they were at level start. I'll still check that the utility's signature takes that list type. For the tuples, I'll fully qualify System.Tuple in getLoadTubePosition's return type and in each return, and leave the positions and rotations alone. Callers that check for null, for example on Icarus level 1, are unaffected.

Outside this file, the blood map generator has to read CurrentGeoGenerator and its movements and placed nodes. The Difficulty, CardRequirement and RebuildSpawnable types need to exist. The enemy spawner also needs System.Tuple, and DoorWay1 needs its prefab-building helper. Other generators that use playerStart or gridLyout still need a look to confirm they use those names as spelled, including the unusual gridLyout.

A test should pin down three things. The same seed must give the same sequence of picks. The load tube lookup must still return the same position and rotation for each zone level, and null where there is no tube. The room-usage snapshot must be an independent copy, so adding rooms after the snapshot leaves it unchanged. I'd also add a generation smoke test to check that the attempt counter resets to zero at the start of each generation.